In the mod editor, the Z-position overlay and the audio replace panel can be opened but have no button to close them, so a user has no way to dismiss them. Also, the widescreen length fields in scene config start out empty rather than showing a number. Both overlays need a visible Close control, and the fields should start at a usable value.

The scene builder wires a "ZPositions" button on EditMaterialsBase that activates zOverlay, but nothing under zOverlay ever deactivates it. The audio replace panel gets an "Export" button and fields, and audioReplace.OnClose exists, but nothing in the UI calls it, so a test currently has to call OnClose directly. I'm adding a "Close" button under each overlay's own game object. For zOverlay it just sets the object inactive. For audioReplace it goes through OnClose rather than a plain SetActive(false), so whatever cleanup that method does still runs. Putting the button as a child named "Close" lets tests find it with transform.Find.

Each widescreen widget's inputField is created with no text. I give it "0" so that Increment, Decrement and ValueChanged have a number to parse. Tests should click both Close buttons and check that the panel becomes inactive. They should also type the widescreen lengths, reload the project, check that the fields come back with the same values, and check that Plus updates wideScreenLengths.